The log-file name for a product's uninstall is built awkwardly: the ".log" extension is passed as a separate format argument instead of sitting in the format string. Simplify this so the expression is easier to read, keeping the resulting file name exactly the same.

Right now, before calling Installer.EnableLog, the code takes the short path of the log directory and combines it with a file name. That name comes from String.Format with the pattern "{0}{1}". The first argument is prod.ProductCode with the dashes and braces stripped out. The second argument is the literal ".log". Passing a constant suffix as a format argument is pointless indirection and makes the long line harder to scan.

I'll put the extension straight into the pattern as "{0}.log" and drop the second argument. The output is identical: the cleaned product code followed by ".log", combined with shortLogDir through Path.Combine. Simple concatenation would also work, but keeping String.Format preserves the current style. The Replace chain and the GetShortPathName call stay untouched. No callers are affected, and any test only needs to confirm that a product code in the form {XXXXXXXX-...} still gives a log path ending in the bare hex string plus ".log".